The update window still asks LoadLanguageHelper for language resources under the old "SCP.Desktop.*" component names, while the code now lives under LANTAVO.Desktop. If those resources are only found under the LANTAVO names, the update screens would probably show untranslated or missing text. Both the Zentelix and the standard shell paths should load their strings under the current names.

This constructor reads the shell config to get the language and service region, then loads language resources. In the Zentelix branch it makes two calls: the plain language for "SCP.Desktop.Core" and "SCP.Desktop.Components.Core", and language plus "_SIM" for "SCP.Desktop.Update". In the other branch it makes one call with all three names. The namespace is already LANTAVO.Desktop.Update.V2, so the names passed are the only place the old prefix remains here. My guess is that the lookup keys off the assembly or component name, and lookups under the old names no longer match.

The fix is to swap the "SCP." prefix for "LANTAVO." in each name and leave the rest alone. That means the "_SIM" suffix, the branch split and the call order before InitializeComponent all stay. The same rename is needed in the sibling update window, the update culture loader, the notify windows, the search App, and the version view window. I should grep for any leftover "SCP.Desktop" strings, and probably check the resource file naming too. A test should show that, for a given language, both branches resolve real strings under the LANTAVO names, including the "_SIM" variant.